Opening a QGA scan file that fails to load currently wipes the current work. The editing document is emptied and the trend grid cleared before the read is attempted. A failed open should leave the existing edits, grid and file name untouched.

Right now the open handler empties xmlEditingScanQGA with LoadXml("<QGAScan/>") and clears dataGridViewTrend before it calls Load on the chosen file. If that Load throws (bad XML, missing or locked file), the catch leaves an empty document and an empty grid behind. The old file name stays, so the user is looking at a blank editor that still claims to be the old file. The ordering itself has a reason: the document has to be emptied before Rows.Clear, because clearing fires RowsRemoved, and with no Masses node present those removals cannot delete nodes.

I'll keep that ordering but move the risky part earlier. I load the file into a fresh local XmlDocument first, and only once that succeeds do I empty, clear and then copy the content in with LoadXml of its InnerXml. Loading straight into the editing document first wouldn't work, because the grid clearing would then delete nodes from the newly loaded content. A test should check two things. A malformed file must leave the grid rows, the document and the file name as they were. A valid file must still populate the grid and enable Apply.